If a bomb is armed and waiting to be fired when the player chooses Restart from the out-of-shots result screen, that bomb is not handed back to the bomb pool. After restart, the new game resets shots, the table and the score, but the old bomb object is left out of circulation. The next bomb the player arms should reuse it.

Restarting from the result screen resets the game: the tests expect m_Shot back at 14, an empty Table and m_CurScore at 0. The cleanup probably deals with table balls and the normal shooter ball. A bomb armed with lock_Down/btn_Bomb while the result is up is probably not treated as a pooled bomb. It is either dropped or kept apart from the pool, so later bombs come from fresh objects. The fix belongs in the restart path, which still needs a look. When the ball waiting there is a bomb, it should go back to the bomb pool, not be destroyed or treated as an ordinary ball.

To cover this, I extend the existing OutOfShotsOpensTheResultWithReviveOrRestart theory. The continued save gains m_BombNum of 2 so a bomb can be armed. On the restart case only, I arm a bomb after the result opens and keep a reference to it. After the new game starts, I arm another bomb and assert with Assert.Same that it is that same instance. The revive case stays as it is.